When the server cannot be reached, the pools (quiniela) popup crashes or hangs. This happens both when it checks whether the user already has a pool and when it removes one. Instead, the app should tell the user that something went wrong and to try again later, and leave the flow cleanly without crashing.

The view posts form content with clientPools.PostAsync to check "existeQuiniela", and with clientPoolsRemove.PostAsync for "eliminar". It then reads the body with ReadAsStringAsync().Result. Nothing guards these calls, so a network failure or timeout throws an unhandled exception inside an async handler, and that probably takes the app down. Everything downstream also depends on poolsExiste or poolsRemove holding a value. For example, poolsRemove.Equals("0") would fail on a null.

I'll wrap each request-and-read pair in a try/catch. In the catch I show a LongAlert through DependencyService.Get<Controllers.IMessage>() and return early, so the string comparisons never run on missing data. The existence check runs inside the popup, so it should also close with Navigation.PopPopupAsync(), otherwise the user is left on a dead screen. The removal path only needs the alert and the return. A bare catch is deliberately broad here: both the HTTP call and the blocking .Result can throw. A test should simulate an unreachable server on both paths and check that the alert appears, that the popup closes on the existence check, and that nothing crashes.